The public static flags misspell "flag" as "flug": GameTimer.timer_flug, dora_image.timeup_flug and dora_count.best_flug. The typo spreads to every caller, comment and test that touches them. This makes the code harder to search and read. Please correct the spelling throughout so the flags read as flags. The timer, the countdown images and the result screen should behave exactly as they do now.

The flags are public statics, so every reference elsewhere breaks the build unless it changes with them. GameTimer.timer_flug gates the countdown in GameTimer.Update, is set true when AO_setting starts a round and on retry in Setting_mode, and is checked in each threshold branch of dora_image's countdown images. dora_image.timeup_flug is raised when time reaches -1 or below. Setting_mode consumes it to show the result canvas and clears it in onTapButton and on retry. dora_count.best_flug is declared too, and its uses probably still need a look. I'm renaming each one to "flag" in every file at once rather than keeping the old names as aliases. Two names for one static bool would only invite the two to drift apart. Comments that mention the old names change too, so searches stay consistent.

Nothing about behaviour should move. The conditions, the 64f reset and the canvas toggling stay exactly as they are. In JobTests the assertions on GameTimer.timer_flug after both start clicks, at time-up, and after retry need the new name. They keep pinning the same values: false before the splash ends, then true, false with time 64f once the result shows, and true with 64f and a zero score after retry. Other tests and any scene or inspector data referring to these fields probably need checking as well.